The RGB color type and its type converter call APIs that exist only on newer .NET, namely `HashCode.Combine` and the `string.Replace` overload that takes a `StringComparison`. The file therefore fails to build on .NET Framework. It needs to compile there while hashing, equality and the case-insensitive parsing of "RGB(r,g,b)" text keep working as they do today.

Today `RGBColor.GetHashCode` uses `HashCode.Combine(Red, Green, Blue)`. In the converter's fallback path, the "RGB(" prefix is stripped with the `string.Replace` overload that takes `StringComparison.OrdinalIgnoreCase`, then `)` is trimmed and the rest is split on commas. Neither API is available on .NET Framework. That fits the wider port: nearby code is dropping `UseDescriptionForTitle` and the cancellation-token overload of `ReadAsStringAsync`.

For the hash, I use the value tuple's own `GetHashCode`. It is one line and combines all three bytes, as before. The numbers will differ from `HashCode.Combine`, which is fine as long as nothing stores hashes, though I should probably check that. For the prefix, a case-insensitive `Regex.Replace` with the parenthesis escaped matches the old behaviour: every occurrence is removed, in any casing. Tests should cover these cases:
- "rgb(10,20,30)" and "RGB(10,20,30)" parse to the same color.
- A malformed value still ends in `NotSupportedException`.
- Equal colors give equal hashes.